Calendar titles show up wrong on the calendar page. When a user's entry title contains characters such as <, > or &, the all-day list and the timed grid treat the title as markup. Text disappears, formatting changes or the layout breaks, when the title should show exactly as typed. Both views should display titles literally, and the edit link and row merging should keep working.

In the all-day grid, the loop over dgAllDay.Items wraps cell 0's text in an anchor whose onclick opens CalendarWindow.aspx in edit mode with the row's data key. The cell text goes inside that anchor raw. In the timed grid, each row from beginrow up to but not including endrow gets dr["title"] assigned straight to the cell's Text. So any markup characters in a title reach the page as HTML. I plan to run the title through HttpUtility.HtmlEncode at both points, where it enters the output. I won't change what gets stored, because other readers of the same data probably expect the raw text.

The timed grid path matters most here. DataGridRowSpanValueNotNull merges cells by their text, and str is then read back from the first cell. Every cell in the span gets the same encoded value, so merging should still work. I still need to check how str is used afterwards, so it isn't encoded a second time or compared against raw text. In the all-day grid, the cell text may already be encoded if the bound column does that, or it may be "&nbsp;" for an empty title. Either case would show up as literal entity text, so I need to look at that column. A test should use a title like <b>A & "B"</b> in both grids, check that it displays literally, and check that the edit link and the row-span merge still behave.